When a sortable column has an empty first value, the sort's numeric and date probing tries to parse that empty cell and fails. As a result the column falls back to text comparison even when the other values are numbers or dates. Empty cells should not stop a column from sorting numerically or by date.

The sort decides its comparison mode by probing only str1. While tryDouble is still true it tries to parse str1 as a number, normalising the decimal separator to strDecimal first. While tryDate is true it tries a date parse. The comment says a failed probe makes the sort fall back to date or text comparison for the rest. An empty str1 always fails these parses, so one blank row is enough to drop numeric or date ordering for that comparison and for everything after it. I want an empty value to be skipped rather than count against the mode, so I'm adding a str1 != empty condition to the tryDouble and tryDate checks near the top. I'm doing this instead of catching the empty case inside the try block because then the flag is never touched.

A second numeric probe further down, after str3 = temp[intJ], has the same kind of check, and it gets the same guard. That guard tests str1, not str3. I need to check that str1 is really the value being probed there; the nearby code assigns str3, so it may be the wrong variable. How empty strings then compare against numbers in the comparison logic also still needs a look. A test should sort a numeric column and a date column that each contain blank cells, and confirm the ordering stays numeric or chronological rather than textual.